The tutorial end-to-end test needs to follow the tutorial as it now plays. The evade step's prompt reads "회피 버튼을 누르면", not "방어 버튼을 누르면", so the test should wait for and check that wording. The test also never checks the counter lesson that follows the giant fight. It should cover that lesson: the giant's hit must not land before the "방어 버튼을 누르세요" prompt, and evading and then attacking as an Archer must kill the giant. Without this, a regression in the counter sequence goes unnoticed.

Right now the test picks whatever the default class is on UI_CharacterCreate, types the name "Tester" and confirms. In the attack/evade segment it taps until the line contains "방어 버튼을 누르면" and then asserts on that text. The tutorial's evade prompt now says "회피 버튼을 누르면", so both the TapUntil target and the Assert.Contains need the new wording. The test then presses AvoidBtn, still expects the line to clear, and, after the giant fight, only checks that the giant is damaged but alive (below 70% of MaxHp) before it skips.

I want to extend the test through the counter lesson. The outcome there depends on the class: the comment I plan to write says the Archer's counter is what kills the giant. So I pick a class explicitly by pressing UI_CharacterCreate.OnCharacterRadioUp with index 1, which I take to be the Archer, instead of relying on the default. After the giant check I release touchRect and tap until "방어 버튼을 누르세요" shows. I record Gamer.Hp before that and assert it is unchanged at the prompt, which pins that the giant's hit has not landed early. Then I press and release AvoidBtn, tap until "공격 버튼을 누르세요", press and release AttackBtn, and wait up to 3 seconds for giant.Hp to reach zero or below.

Edge cases: the giant reference is still the one found earlier, which is fine because the assertion just before guarantees it is non-null. The skip click stays at the end, so the lesson has to finish cleanly before the skip popup is checked. The 3-second wait bound is a judgement call and may need widening if the counter animation turns out to be slow.